The in-match war UI has no end-to-end tests for the score panel, the team info panel, the kill banners or the event banners. We want tests that drive a real match through the home server. They should reuse the existing war tests' login and frame-waiting setup instead of copying it.

In the war test class, `Home` builds a `HomeServer` whose war frames come every 0.001 seconds and returns the logged-in `GameRoot`. `Frames` ticks until a condition holds or a maximum number of frames passes (300 by default). Both are private static, so a new test class for the war UI cannot use them. I could copy them into the new class, but then the server setup, such as the `players.json` path and `frameSeconds`, would live in two places and drift apart. Moving them into a shared helper class is the larger refactor. The smallest step is to make both `internal` so tests in the same assembly can call `WarTests.Home` and `WarTests.Frames`.

Behaviour does not change: the signatures and defaults stay as they are. The new UI test should pin down a full path. It clicks match, waits with `Frames` until `isUIEnable` is true, then kills an enemy. It then checks the kill counts in the team info panel, the score matching `teamScore[0]` in both places, the revive marker, and the kill banner icon and text. Each test that calls `Home` must still call `EngineHost.Reset` and `server.Stop` in its `finally` block.